The test helper auto-closes modal message boxes and sets their result to whatever the shared Answer says. A box's result should be one of its own buttons, but right now it is not always. If a test sets Answer to Yes or No for a confirmation and the code then shows a plain OK notice, that notice "returns" a Yes it has no button for. Code that checks for OK then takes a path a real user could never reach. Boxes that do not offer the configured answer should behave as if the user pressed their first button, so tests see realistic results.

Today MsgTimer_Tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". It records the text, read from msgbox_text or falling back to the caption, in Shown. Then it assigns Answer straight to f.DialogResult. Answer is one module-wide value that defaults to OK. A test that sets it to No so it can decline a prompt leaves it set for every later box, including OK-only ones. A later OK-only notice then comes back as No, and a real user could never produce that. The caller may then branch wrongly. That could make tests that drive a whole flow through several boxes behave unpredictably.

The fix I want is to read what buttons the box actually has and only use Answer when it is one of them, otherwise the first button. The form keeps its button kind in a private msgbox_buttons field, so I read it by reflection, the same way msgbox_text is already read. I map each MessageBoxButtons value to its results in button order: OKCancel, YesNo, YesNoCancel, RetryCancel, AbortRetryIgnore, with OK alone as the fallback. The fallback covers plain OK and any kind not listed. The first entry acts as the default.

I considered resetting Answer after each box instead. That would break tests that mean to answer several prompts the same way, so filtering per box is better. One risk: unlike msgbox_text, I don't null-check the msgbox_buttons field. If the runtime's message box form lacks it, GetValue on Nothing throws, which at least fails loudly rather than silently. The doc comment on Answer should say what happens for a box without that button. A test should pin down two cases: with Answer set to No, an OK-only box yields OK, and a YesNo box yields No.